Converting a pixel position to an axis value and back does not return the starting value. The pixel-to-axis conversion treats North/South axes as using the window height and East/West axes as using the width. The axis-to-pixel conversion does the reverse. Round trips should be consistent for every orientation, so positions and values on the axis line up.

The pixel-to-axis method (probably GetAxisDataFromImgData) splits on Orientation. East/West scale aImgData across WindowSize.Width. North/South scale against WindowSize.Height and flip the coordinate with Height minus aImgData. The doc comment on GetImgDataFromAxisData openly says the pairs are swapped there: that method uses the width for North/South. The two methods therefore disagree, and a value converted one way and back comes out wrong. I make the forward method match the inverse. North/South take the width-based formula and East/West take the height-based, flipped one. The inverse already documents that layout, so changing the forward side is the smaller fix. I leave the formulas untouched and only swap which orientations reach each branch.

The doc comment also needs correcting. It names a nonexistent GetAxisDataFromAxisData and describes the mismatch as if it were intended. It should state that both directions use width for North/South and height for East/West. The final else branch still needs a look for unsupported orientations. Because the forward result is truncated to int, round trips are exact only to within one step. A test should check the round trip for each of the four orientations. It should also include the documented case: range 110 over a 220 px width, where pixel 45 maps to 22. It should confirm that the vertical pair applies the height flip.